The domain analysis summary decides whether to add the "only the top 100 suggestions are shown" note by comparing the candidate count against a hard-coded 100. If the extractor's suggestion cap ever changes, the note appears or disappears at the wrong time. The cap should live in one place that both sides use.

In MainViewModel, after candidates come back, DomainAnalysisSummary gets two extra sentences, the first saying only the highest-scoring 100 suggestions are shown. They are added when candidates.Count == 100 exactly. The comment says the point is to detect that the list was capped, but the literal 100 is only a copy of whatever limit the extractor enforces. I'll expose the cap as a public constant on LocalTerminologyCandidateExtractor, MaximumSuggestions. The extractor will use it for its own limit and the view model will compare against it. I prefer this to passing a "was truncated" flag back from the extraction call because it keeps the extractor's return shape unchanged. It is still a heuristic, though: a document that yields exactly the cap without any truncation also shows the note.

The Vietnamese text still says "100" literally. It should probably be interpolated from the constant too, or at least checked so the two can't drift apart. The extractor's own limit still needs a look to make sure it uses the new constant. A test should assert that the note appears when the count equals MaximumSuggestions and does not appear when the count is one below it.